Cleanup pass on the main form. It carries an unused `Microsoft.VisualBasic` import, a `buoy.GetColor()` call whose result is thrown away, and a `Tramo` in `updateTotalLength` that is built only to be overwritten. The clutter hides what the code really does. Behaviour must stay exactly the same.

In frm_Main, the buoy list population calls `buoy.GetColor()` before adding the blank colour subitem, and the return value goes nowhere. That is dead work, unless `GetColor` has side effects, which I still need to check in Buoy. The tramo list does the same thing and also gets cleaned up. In `updateTotalLength`, `Tramo tram = new()` is created and then replaced on every loop pass by `tramoRepository.FindTramo(item.ToString())`. Declaring `tram` inside the loop makes its scope honest and drops the wasted allocation. The `Microsoft.VisualBasic` using is probably unreferenced, and the build will confirm whether it is.

I'm leaving the totalling logic as it is. It still resolves each entry through FindTramo by its display text. One edge case: if no tramo matches, the throwaway `new()` never guarded against that anyway, because it was overwritten before use. So whatever FindTramo returns then, the total behaves as it did before. A test should pin down that the total for a known selection, and the buoy row colour cell, come out unchanged.